Two touch-aiming bugs need fixing. When the player starts facing just left of north, for example at a yaw of 350°, the aim camera gets clamped to the wrong side and swings away instead of staying on the target. Also, when one finger rests near the screen edge, a second finger placed in the middle does not start aiming. The aim should start from the player's real heading, and every new touch should be judged by where that touch lands.

At start-up, TouchInput turns the inspector offsets into absolute limits around parentObj.localEulerAngles. Unity reports those angles in 0..360. ClampAngle compares in -180..180, so a yaw of 350 produces limits near 350 while the live angle is read as about -10. The camera then gets forced to a bound far from where it started. I plan to normalise the base angle with Mathf.DeltaAngle(0, …) before adding and subtracting the absolute offsets, so the limits sit in the same range ClampAngle uses. The alternative is to make ClampAngle understand 0..360, but that probably touches more callers. A base that is already negative then gives a correct range around it. The pitch limits need the same fix.

The second bug is in the touch loop, which checks the Began phase per touch index. It then reads Input.mousePosition, which most likely follows the first touch, so a second finger in the middle is judged by the first finger's edge position. Each touch should use its own Input.GetTouch(i).position. TouchInput_Wave has the same mousePosition mistake. Its opening sweep also puts the y angle into the pitch slot of the rotation, so that needs fixing too. The tests should check that a player at yaw 350 aims at about 0 degrees, and that a second finger in the middle sets isDown while the first finger rests at the edge.